The story-scene setup builds the OptionHandler's close-pause callback by hand: it creates a UnityEvent<string>, adds main.OnCloseOption as a listener, then assigns it. That is verbose compared with the other one-line component setups and needs its own using directive. The wiring should read as one chained call, with the same behaviour.

Today the scene builder adds OptionHandler and sets optionType to Option.SCENE.Story. It then allocates a UnityEvent<string> in a local, registers main.OnCloseOption on it, and stores it in onClosePause. Only this spot needs the UnityEngine.Events import. MainLoading and LoadingFader are each wired with a chained Set call, and the clips with one-line AddClip calls, so this block breaks the pattern.

I want to use a Listener<string>(...) helper inside Game that returns a ready event bound to the callback. That lets the whole line chain off Add<OptionHandler> and lets me drop the UnityEngine.Events using. I still need to check that the helper exists and returns something Set accepts for onClosePause. A test should confirm that closing the options pause still invokes main.OnCloseOption exactly once with the string argument. It should also confirm that optionType is still Story.